Several test classes each carry their own copy of the same helpers: one that builds a data asset and registers it under a resource path, and one that gives a floor generator its ground, wall and roof tilemaps and outline tile. The copies drift apart in small ways. Keep one shared version so these setups stay consistent across the test suite.

In DungeonTests, Asset<T> creates a ScriptableObject, names it after the last part of its path, runs the fill action and registers it with Resources. WithTilemaps<T> gives the floor child Ground, Wall and Roof tilemaps and sets its outline tile. Both are private statics. FloorGeneratorTests, StorySceneTests and ProgressionTests each keep a near-copy of Asset, and ProgressionTests works out the name with Substring and LastIndexOf rather than Split and Last. FloorGeneratorTests also repeats the tilemap setup inline. Every fix has to be made in each copy.

I'll make both helpers internal and document them. The other classes can then use them through a using static DungeonTests import, and their copies go away. A shared base class is the other option, but these test classes don't all share a parent. StorySceneTests already derives from FirstSceneTest, so a static import fits. The FloorGeneratorTests builder chains on WithTilemaps and still sets its passage tiles itself. The existing tests that use these helpers should pass as before.